In the Despacho > Importación de Obra screen, the list of the work's purchase documents that are not yet in accounting does not show which supplier each document belongs to. After a document is brought into the month's Compras book, the book's document list does not name its supplier either. Users have to open each document to tell them apart. The wanted outcome is that both lists show the supplier's name, so the right documents can be picked and then found in the book. The existing test for this flow should also check the name in both places.

The test ImportacionDeObra_LlevaElDocumentoAlLibro opens FormEContTraslado and clicks ButtonBuscar. It then picks the row of DGVBuscar whose IdCabeza is 4431, ticks Sel, and transfers it. It checks that the row leaves the list and that FormContDoc shows the expected type, number, total, status and class lines. Nothing in it asks who the supplier is. That matches the complaint: the search grid probably has no supplier column, and the Compras book's list in FormBContDoc probably leaves its Nombre column empty or filled with something else for imported documents. Either the supplier is not joined in when listing, or it is not carried over when the document is copied into the book.

I want the supplier's name as a RazonSocial column in the traslado search grid. It should probably come from joining the supplier in the query that lists pending work documents. The transfer should also keep the supplier on the book document, so FormBContDoc's Nombre shows it. I prefer fixing it at the source over having the book list look names up separately. That way an imported document matches one entered by hand. I still need to check how FormBContDoc fills Nombre for hand-entered Compras documents, and copy the same field during the transfer. Documents whose supplier has no name should still list without breaking. The join should not drop them.

For the test, I keep the row I pick in a local variable. I check that its RazonSocial is "Proveedor Demo" before ticking Sel. After the FormContDoc block, I set VELTEVIK_AccionActual to "Buscar" and VELTEVIK_LlaveActual to "Compras" and open FormBContDoc. Then I check that the row with NroDoc 4431 has "Proveedor Demo" as its Nombre. I update the comment above the test so it describes both checks.